The pricing panel's partial class files call its notification helpers by inconsistent names. The material-selection and row-adding code still uses older English names, while the rest of the class is moving to Polish "Zawiadom…" naming. The class should use one naming scheme so it builds cleanly and each event fires through one recognisable helper.

The handlers here call RaiseMaterialSelected and RaisePriceTotalChanged. In MaterialsSelected, the selection notification fires before any row changes, and the price-total notification fires after the stock checks are rebuilt and PrzeliczWszystko runs. The method that sets the quantity column also finishes with PrzeliczWszystko followed by the price-total call, and the one that adds a warehouse row calls RaiseRecalculate between those two. Other parts of the class are switching to ZawiadomOZmiananiuWartosciNetto, ZawiadomZmianaStatusuMaterialow and similar names, and the designer wiring is moving to View_… and button-style handler names. Mixing both schemes leaves callers pointing at names that probably no longer match the helpers defined elsewhere. I still need to check where those helpers are declared.

I will rename only the call sites and keep their positions. The selection notice must still come before the rows change, and the total notice must still come after the recalculation. RaiseRecalculate keeps its name because it is declared next to the handler fields as the SumaPrzeliczona trigger. I will search the other partial files for any leftover Raise… callers. A test should check that the material-selection subscribers see the rows unchanged, and that the net-value event fires once, after totals are recalculated, when a row is added.